Running the metadata consumer does nothing useful at start-up. The entry point builds the application object and hands it to a routine with an unclear name, `xys`, so the creation routine `make` never runs. The command line is never read, and nothing is listed or consumed. Running the program should read its arguments, then either list the cache or consume the given assemblies into it. It should end with a non-zero exit code when the arguments are wrong or a step fails. The serializers and deserializers the program creates should also be the variants that can log.

In `MAIN`, start-up first installs the `ISE_EXCEPTION_MANAGER`, and that order has to stay. It then creates `IxbeNix.MetadataConsumer.Impl.APPLICATION` and passes it to `xys`. The comment says the object is passed straight there, so the creation routine `make` is skipped. The factory in `Create.APPLICATION.make` does call `make`, but it also points at the `IxbeNix.MetadataConsumer` flavour of `APPLICATION`. The new application class lives in the global namespace: an interface `APPLICATION` plus a partial `Impl.APPLICATION` whose `make_impl` parses the arguments and runs `start`. Both the factory and the entry point therefore have to name `global::APPLICATION` and `global::Impl.APPLICATION`.

For the entry point, I could route through `Create.APPLICATION.make()`, which casts and calls `make` virtually. Instead I call `global::Impl.APPLICATION.make_impl(new global::Impl.APPLICATION())` directly. That keeps the shape the entry point already has: a static call on the Impl class with a fresh instance. It also makes the creation routine explicit. I'll update the comment so it says `make` runs on the root object. Whether the old `IxbeNix.MetadataConsumer.APPLICATION` types and `xys` still exist or are referenced elsewhere needs a look, because leaving two `APPLICATION`s around would be confusing.

The two serialization factories, `EIFFEL_SED_SERIALIZER.default_create` and `EIFFEL_SED_DESERIALIZER.default_create`, currently instantiate `Impl.EIFFEL_SED_SERIALIZER` and `Impl.EIFFEL_SED_DESERIALIZER`. The new interfaces `EIFFEL_SERIALIZER` and `EIFFEL_DESERIALIZER` extend the SED ones and add `SHARED_LOGGER`. So the factories should return `Impl.EIFFEL_SERIALIZER` and `Impl.EIFFEL_DESERIALIZER`. The declared return types stay the SED interfaces, so callers are unaffected. The cast to `ANY` followed by `default_create` still applies. I have to confirm that the Impl classes implement the new interfaces, and check whether the old Impl SED classes are still needed by anything.

Tests should cover several behaviours. Running with bad or missing arguments sets exit code 1. Listing an existing cache prints the assemblies and exits with 0. A cache read error sets exit code 1. Consuming an assembly that fails sets exit code 1, while a successful consume with verbose output reports it. A factory test should check that the serializer and deserializer returned by `default_create` are also `SHARED_LOGGER` instances, and that `Create.APPLICATION.make` yields a `global::APPLICATION`.